This file declares locals that do nothing. In the identity-check routine a `reception` array is declared and pointed at `identite`, then never used. In `Recherche_control` a `LinkLabel[] Unused_results` is declared and never read. They clutter the code and probably raise compiler warnings. Clean them out without changing behaviour.

In the routine that builds `identite` (a 16-byte buffer), `reception` is declared and then assigned `identite`. Unless it is read further down, that assignment is dead. It only aliases the same array, so dropping it changes no state. `Unused_results` in `Recherche_control` is initialised to null and, going by its name, never touched. Before deleting either one I search each method body for any later read or write, so the build does not break. I would rather remove them outright than rename or comment them out. A comment would just leave clutter, and keeping an alias invites someone to think a received buffer lives there.

This is part of a wider tidy-up. The same style of pass probably goes elsewhere: folding a redundant `flag3` into a direct `if (!flag)`, and merging `buffer1`/`buffer` into one array. No behaviour should change. A test only needs to confirm that the identity-check flow (progress bar set to maximum 2, baud detection) and the control lookup by tag still work as before, and that the build gives no new warnings.